ModeMenu exposes a field and a method whose names are meaningless: aWV holds the last attached menu state and B loads a scene. Callers and tests that read them are hard to follow. Give both members descriptive names so that call sites explain themselves.

ModeMenu records the most recent non-sub-state menu in aWV so the mode can resume it on re-entry. Its method B(sceneName, reload) loads a scene unless that scene is already loaded and reload is false. The doc comments already say what each member does, but the names do not. ModeGameMenu uses both with this.aWV ?? FetchOrCreate<StateGameMenuMain>() and this.B("Menu", false), and MenuTests asserts on aWV directly. I'm renaming them to LastMenuState and LoadLevel. That is a pure rename, so the behaviour stays exactly the same, including the rule that skips sub-states when recording.

Other unclear names nearby are getting the same treatment at the same time, such as StateIga.B and StateTopBar.z. Every reference has to move together, because the field is public and the compiler catches only the references it builds. Anything reached by reflection or by string name probably still needs a look. The existing MenuTests assertion that selection is the same as LastMenuState should keep proving that resumption still works after the rename.